On a table's ticket, the guest's own bill always offers the pay button, even after that guest has already paid their share. It should behave like the split-bill list: offer pay only while something is still owed, and otherwise read «Оплачено».

Right now the guest bill's action row in OrderTakingView is always built with two buttons. One is the precheck button, which does nothing yet. The other is pos-guest-pay, which calls GuestPayAsync. Nothing checks whether the guest still owes anything. The split-bill list already hides its pay key once a guest has paid and shows «Оплачено». So the two screens disagree, and a cashier could try to charge a guest who has already paid.

I'll build the row with only the precheck button. Then I'll ask _shell.Models.GuestPay.LeftAsync(order) for this guest's remaining Total, defaulting to 0 if the guest isn't listed. The pay button is added only when that amount is above 0. Otherwise I add a caption with PosAppStrings.BillPaid, but only if the guest has lines. A guest with no lines owes nothing, and calling them paid would be misleading. This needs an await, so the enclosing builder probably has to be async already; I still need to check that. The test should pay guest 1 by card, open guest 1's bill and assert «Оплачено» shows with no pos-guest-pay, then confirm guest 2 still has the pay button.